The project no longer compiles. Several stat-XP calls hand the `StatType` enum straight to `PlayerStats.AddStatXP`, which takes an integer stat index. Other files have similar mismatches. Fix these call sites so the build succeeds again and STR and DEF XP are still awarded as before.

In this attack class, the STR award on a landed hit passes `StatType.STR` directly to `PlayerStats.Instance.AddStatXP`. The DEF award on a shield block does the same with `StatType.DEF`. The same enum-to-`AddStatXP` pattern appears in the hammer and punch attacks. Other call sites, such as the enemy AI's evasion and intelligence awards, already cast to `(int)`. That probably means `AddStatXP` takes an int index, and the bare enum arguments are the compile errors. The fix is to cast with `(int)StatType.STR` and `(int)StatType.DEF`, matching the existing convention. Adding an enum overload of `AddStatXP` would also work, but it would change the `PlayerStats` API across the project.

The amounts and guards stay as they are. The fallback values of 5.6 and 8.5 are unchanged, and STR is still skipped while `enemy.IsInFatalityWindow` is true. The other files need the same kind of fix: the lance's `StatCode.STR`, the enemy AI's `Evasion` and `Intelligence` members, and the namespace and named-argument mismatches in GameManager and MainMenuUI. A test should check that hits and blocks raise the STR and DEF XP entries by the configured amounts.